The form-checking and export code uses cryptic local names such as kal, a, fio, fio1 and fio2, and the same role goes by different names in different places. Reading the step checks, the character validator or the code that builds the export file names means guessing what each variable holds. I want these locals to have descriptive names that say what they are: a count of ticked items, a count of matches, a validity flag, a surname, given names and initials. The naming should match the rest of the project. Behaviour, messages and generated file names must stay exactly the same.

Right now Check_Step_2 counts the entries in checkedListBoxOID whose state is Checked or Indeterminate into a variable called kal. If it is zero, it reports "ШАГ 2: Не указана область применения сертификата". The step 3 check reuses the name kal for something else: how many lines of the UR_Org or F_Org resource exactly equal textBoxOrg_I.Text. check_char keeps its verdict in a bool called a, which goes false on any character outside the allowed set for the mode passed in ("Ая09", "Ая09I." or the punctuation variant). Both the XML save routine and the PDF routine split textBoxFIO_I.Text and fill fio, fio1 and fio2.

The trouble is that none of these names says what the variable means, and kal means two different things in neighbouring methods. The fio trio is the worst case. fio is the surname, fio1 is the remaining words each followed by a space, and fio2 is the first letters of those words. Someone reading sfd.FileName = fio + fio2 + datetoday cannot tell it is surname plus initials without going back to the loop. The related code elsewhere in the project uses surname, givenNames and initials for this same split, so I am using those names here too. That way one idea has one name everywhere. kal becomes checkedCount in step 2 and matchCount in step 3, and a becomes valid.

I am only renaming. I could also pull the repeated surname/initials split into a helper, since it appears in at least two places here. But the splits are not the same. These two use RemoveEmptyEntries and add no dot after each initial, while other places split on a single space and add dots. Merging them could quietly change file names. I am also leaving fio1/givenNames in place even though neither method seems to read it. Removing it is a different cleanup and can happen once I have confirmed nothing needs it.

The odd loop in the XML writer, for (int index = 1, kal = 0; kal < index; kal++), runs its body exactly once. I am renaming it to count and i and keeping its shape, so the output stays the same. I need to be careful with i. The earlier FIO loop in the same method declares its own i, but that one is scoped to its own for statement, so reusing the name after it closes is fine. I still need to check the rest of the body of this loop for any nested declaration of i or count, because that would not compile or would shadow the counter. Because the name splits use RemoveEmptyEntries, sub[i][0] never sees an empty word, and that stays true.

Every use has to move along with its declaration. In the PDF method that means the Save path and both Process.Start calls, on the Unix branch through xdg-open and on the other branch. In the XML method it means sfd.FileName. If I miss even one use, the build fails, so the compiler will catch it. The message strings, the character ranges in check_char, and the comparisons with zero all stay as they are.

A test should fix the outputs in place. For a name like "Иванов Иван Иванович", the suggested XML file name must still be the surname, then "ИИ", then the yyyyMMdd date. The PDF must still be saved as "Документы_" plus the surname plus "ИИ" plus ".pdf" under the base directory. check_char must give the same result for each mode on valid and invalid strings. Step 2 must still fail only when no item is checked or indeterminate. Step 3 must still flag an organisation name that is not in the resource list.